On this screen, the scrolling background texture is drawn stretched over the whole viewport in one fixed place, so it never appears to scroll. It should scroll the way it does on the other menu screens, showing as a continuous moving backdrop that still respects the screen's fade.

Right now the draw method paints the blank fade layer, then ScrollingBackGroundTex once into ScreenManager.ViewPortRect, then BackGroundTexture over the fullscreen rectangle. Because the scrolling texture is pinned to the viewport rectangle, nothing moves. A scroll needs two copies of the texture drawn one after the other and shifted together, so that one covers the gap the other leaves. I'll draw it twice, at bg1Position and bg2Position. Both use the same fade-tinted white as before, and the layer order stays the same. Another screen is getting the same two-position draw, so the screens stay consistent.

Those two positions have to exist on this screen and be advanced each update, with each copy wrapping to the far side of the other once it scrolls off. I still need to check how they are declared and updated here. If they are destination rectangles, the size must match the viewport, or there will be seams. A test could check that the positions change between updates and that together they always cover the viewport.